Several methods on the account repository interface name their collection parameter in the singular, `account`, even though it takes many accounts. The same goes for a scattering of misspelled or vague local names across the chart-of-accounts code. The names should say what they hold so the API reads correctly.

In IAccountRepository<TAccount>, both UpdateRangeAsync and DeleteRangeAsync take an IEnumerable<TAccount> named `account`. The name reads like a single entity and is the same name the single-item UpdateAsync and DeleteAsync overloads next to them use. I'll rename both parameters to `accounts`. In C#, the parameter name is part of the public surface for named-argument callers, so anyone calling with `account:` will break. I'll need to check call sites, and probably implementations as well, since named arguments bind against the declared parameter name.

ChartOfAccounts<TAccount> forwards these calls in its own UpdateRangeAsync and DeleteRangeAsync, so I'll rename those parameters too to keep things consistent. While I'm there, I'll fix nearby naming slips: `parenetExists`, `currentTransactioName`, `yes`, `num`, `compiled`, and the tuple names returned by the frequently-used-account helpers. None of this should change behaviour, so I don't need new tests. The existing tests should still pass, and the build is the real check.